The Initialize-VcfOpenSSLCertificateAuthoritySpec cmdlet and its sibling Initialize-Vcf* model builders (NtpServer, Package, OidcSpec, Page, PackageSpec, NtpConfiguration and others) construct objects from the SDDC Manager bindings. They should instead produce the Cloud Builder model types, so the specs they build can be handed to Cloud Builder operations without type mismatches. The cmdlets must keep their current user-facing names and parameters. Their declared output type and debug trace should both name the Cloud Builder type, and the files must build cleanly.

Right now the `bindings` alias points at LorvaRio.Vcf.SddcManager, so `new bindings.Model.OpenSSLCertificateAuthoritySpec()` and the `OutputType` attribute both resolve to the SDDC Manager model. The WriteDebug line hardcodes that same SDDC Manager type name. The cmdlet attribute uses `VerbsCommon.Initialize`. As far as I know, System.Management.Automation defines Initialize on VerbsData, not VerbsCommon, so that reference probably does not compile. Even if it does, it is the wrong verb class.

The least invasive fix is to re-point the `bindings` alias at LorvaRio.Vcf.CloudBuilder. Every `bindings.Model.X` reference then follows automatically, and I avoid rewriting each fully qualified type. I'll switch the attribute to `VerbsData.Initialize`, which keeps the exported cmdlet name identical. I'll also update the debug string so traces report the type actually created. The C# namespace EvteTo.Sdk.Vcf.SddcManager.Model stays as it is, to avoid moving the classes around. Several imports look unused here: the VimAutomation Interop, Interop.V1, CmdletHelpers, Common.Authentication and ArgumentCompleters namespaces, plus the `vmodl` alias. I'll drop them, but first I need to confirm nothing in the parameter bodies references `vmodl` or a completer attribute.

This only works if the CloudBuilder model has the same type names and settable properties as the SDDC Manager one. OpenSSLCertificateAuthoritySpec needs its six subject fields, and other specs need their own, so I still need to check each property mapping. The same edit applies across all the sibling Initialize-Vcf* files. A test should confirm three things for each cmdlet: it still registers as Initialize-VcfOpenSSLCertificateAuthoritySpec (and so on), it returns an instance of the CloudBuilder model type, and it sets all of its fields when all of them are supplied.